Saving the point-rate settings loses rows that the user did not touch. The save clears the whole point-setting table, then writes back only new and edited rates, so any unchanged rate silently disappears. After a save, the table should match the full list that was saved, minus the rows marked deleted.

Today SaveData for point settings queues sp_PointSetting_Delete, which empties the table. It then walks the list and queues sp_PointSetting_Insert only for rows whose RowState is Inserted or Modified. The comment there even admits the problem: Unchanged rows get no insert, yet the delete still wipes them. So in the D5 test, the L2 row that is read and saved without changes is lost. The table ends up holding only L1:5 and L3:3.

The save is a wipe-and-rewrite, not an update of single rows. So I add E_RowState.Unchanged to the insert cases, leaving Deleted as the only state that is skipped. I could instead switch to updating rows one at a time, but that would break how the procedures work today. The same switch appears in a second loop further down, so both places need the new case, and the comment needs rewording. I also rename the D5 test and change its expected rows to L1:5, L2:2, L3:3, still checking that every item ends Unchanged afterwards.